The three helpers that toggle control enablement are called ChgCtrlsEnabled, ChgCtrlsEnabled1 and ChgCtrlsEnabled2. The numeric suffixes hide which group of controls each one drives, so call sites are hard to read. Their names should state their purpose, with no change in behaviour.

Today ChgCtrlsEnabled flips the port controls: cmbBoxPort is enabled only when the port is closed, while btnClosePort and btnSend follow the flag. ChgCtrlsEnabled1 gates the controls that depend on the VX-80 having answered, such as btnSet, the serial-rate menu item and btnLastVTS. ChgCtrlsEnabled2 gates the setting panels (panelNoDip, panelDip) once a setting is loaded into the form. Only the Japanese comments above each method say this. At call sites like the connection-check path, where ChgCtrlsEnabled(true) is followed by ChgCtrlsEnabled1(bRet), a reader has to look up each one to follow the logic.

I'll rename them to ChgPortCtrlsEnabled, ChgDeviceCtrlsEnabled and ChgSettingCtrlsEnabled. That keeps the existing Chg…CtrlsEnabled pattern and is clearer than adding more comments. Each method body stays exactly as it is. Every caller has to be updated: form init, the connect and close handlers, the send guard, the error catch, and the load paths. I'll rebuild, which will catch any stale name. No new tests are needed beyond checking that each control group still enables and disables as before.